Several names in the session detail page and nearby code are misleading or misspelled. The handler for picking a speaker is called "Tabbed" when it means tapped, a selected speaker is held in a variable named like a view, and an unused location variable sits in the constructor. The goal is to clean these up so the code reads correctly, with no change in behaviour.

In the session detail page's constructor, ListViewSpeakers.ItemSelected is wired to a handler named SpeakerViewTabbed. That handler casts e.SelectedItem to Speaker and stores it in speakerView, clears the selection, then pushes a SessionsPage for that speaker. The word "Tabbed" is a typo for "Tapped", and "speakerView" suggests a view when the object is a Speaker model. The constructor also reads _vm?.Session?.location into a local that nothing in the constructor uses, so I can drop it.

This is a pure rename, so runtime behaviour stays the same. The handler is private, and its only subscription in this file is in the constructor, so I rename it in both places. I should check that the page's XAML does not refer to the old name. The same cleanup applies elsewhere: the speaker list lambda calls its Speaker "session", FeedbackControl has ImageTipped, and there are names like sessions1, onlinewSvc and FeedbackForm used as a local. No new tests are needed. A successful build and tapping a speaker still opening their sessions are enough to confirm it.